The component that keeps a HUD element (heal effect, hints, triggers, gauges, arrows, stars) pinned over a world object is named "Match". That name says nothing about its job and is easily confused with other uses of the word. It should carry a name that describes following a target on the HUD, with every lookup updated. Also, callers of Flash and DamageDraw must spell out the flash type and the reuse transform even in the usual case, which is noisy.

Today HudManager looks up the follower by the string "Match" and casts to Match in two places: when the heal effect is placed and initialised on the character's centre of mass, and when a hint is shown with a fixed offset. Other scripts do the same: Arrow, BigWord and EnemyController for its trigger and gauge. Because GetComponent takes a string here, a rename of the class is not caught by the compiler at the lookup, only at the cast. So every string lookup and every cast has to change together, and the prefabs that carry the component need a look so they hold the renamed script; otherwise the lookup returns null and the following Init call fails at runtime.

While in HudManager I give the short overloads sensible defaults. Flash with four parameters forwards to the five-parameter version with 0; letting its type default to FLASH_TYPE.DAMAGE allows a damage flash with three arguments. DamageDraw already checks reuse against null and builds a fresh display in that case, so a default of null matches the path it takes anyway. I need to check the Flash overloads do not become ambiguous with the new default.

The shaker field's type also moves from Shaker to kh; that name is unclear to me, so I confirm it exposes what HudManager calls on the shaker. A test should show the heal effect, a hint and an enemy trigger and gauge still find their follower and track their targets, that a three-argument Flash gives a damage flash, and that DamageDraw without reuse creates a new display.